The UI tests don't check two parts of the interface. One is the layer toggles near the bottom of the Settings window, in particular "Bsp decorators" and the "Lightmap" row. The other is the View > Windows menu that hides and shows the toolbar and the Messages window. A regression in either would go unnoticed. I want tests that drive these controls through simulated input and confirm that the renderer state and the visible windows actually change.

The test class already drives the UI with helpers such as OpenScenario, WindowRect, Find, Click, Send and Frames, and it asserts on what renderer exposes. So both new tests are pure additions at the end of the class, with no production changes. For the settings layers, the toggles sit at the bottom of the Settings window. I first move the mouse over the window (0x0200, mouse move) and then send a wheel message (0x020A) with a large negative delta in the high word to scroll down. After a couple of frames, Find can locate the labels. "Bsp decorators" can be clicked by its label, and I assert that renderer.ActiveBsp.drawDecorators flips from true to false.

The Lightmap row is awkward. The label isn't the checkbox: the row starts with a checkbox and a colour swatch, each a square frame separated by the item spacing. Clicking the label would probably hit nothing useful, or the wrong control. So I compute a point left of the label: two item spacings, one frame height, then half a frame. That lands on the checkbox centre. I use ImGui.GetFrameHeight and style.ItemSpacing rather than hard-coded pixels so the test survives style changes. Then I assert RenderOptions.DrawLightmap goes from true to false.

For the View > Windows test, I assert that the toolbar window and the Messages text are both present first. Then I open the menu and click "Tools" and "Messages" in turn, and assert both are gone. Finally I reopen the menu and click "Messages" once more to confirm it comes back. That pins down that the toggle works in both directions, not only as a hide.